The workflow admin UI project does not build. Its source files import namespaces that no longer resolve, mix the Workflow and WorkFlow spellings, and use types under old names. The tree handler for the flow-instance node (image index 14) should open the flow-instance list view, and the project should compile again.

In this file the using block pulls in UFIDA.U8.Workflow_WF_Admin, BusinessEntityView and UFIDA.U8.EA.UpgradeToWorkFlow. The handler for node.ImageIndex == 14 builds a FlowInstance control, docks it and hands it to Agency.GetWorkPlace().Refresh. The instance tree view in the sibling file builds FlowInstanceList under UFIDA.U8.Workflow.Admin.UI, so that is probably the type to use here. I will replace FlowInstance with FlowInstanceList and keep the dock, show and refresh calls as they are. That handler uses the parameterless constructor, while the other call sites pass account, year and instance, so I need to confirm that such a constructor exists. I will drop the three dead imports and add UFIDA.U8.Audit.BusinessInfo, which probably supplies types this file uses. I still need to check whether that namespace really covers everything the old imports provided.

Other files need the same cleanup. They should use the namespace casing each namespace actually has, declare fields in new partial-class halves, and call GetEngineStatus with ref instead of out. The project compiling is the main test. A manual check should confirm that clicking an instance node opens the list in the workplace.